When a row on the monthly sheet is cleared, only the budget cells are blanked, and they are blanked several times over. The payment-in and result figures for that row, with their running totals, keep stale values. Every one of these cells should be emptied so the row shows nothing left over.

On the master row, the clearing block sets StackBudget to null, then repeats the same pair of BudgetAmount and StackBudget assignments twice more. The amount and stack cells for the payment-in and result columns are never touched, so they keep whatever the previous fill left in them. This looks like a block copied from the budget pair and never renamed. The fix is to point each repeated pair at its own columns: PayinginAmount with StackPayingin, then Result with StackResult. The first StackBudget line stays as it is.

A loop over column names would also work, but the block writes each cell on its own line, so I keep that pattern. I should check that these names exactly match the column keys the sheet uses. A test should fill a row, run the clear, and assert that all six cells are empty.